When a host's upgrade request to the agent's host listener fails the WebSocket handshake, for example because it asks for an unsupported WebSocket version, the client does not get a proper HTTP error back. The listener's behaviour after such a request is also in doubt. Such a request should get a clean 400 Bad Request. The listener should then keep accepting and registering hosts as usual. One malformed or outdated client must not stop real hosts from connecting, and this should be covered by a test on loopback.

In the WebSocketServer accept path, a WebSocketException from the handshake is caught and handled in order: the code sets httpListenerContext.Response.StatusCode from wse.ErrorCode, closes the response, and logs the exception. ErrorCode is not an HTTP status. It is an error number carried by the exception, and it probably falls outside the range an HTTP response accepts. If so, setting StatusCode throws, Response.Close is never reached, the client gets no usable reply, and the new exception escapes the catch block. What that does to the loop accepting further contexts still needs a look, but a stray exception there could plausibly stop new hosts from registering.

The fix is to answer with a real status. A failed handshake means the client sent an upgrade request the server cannot accept, so HttpStatusCode.BadRequest fits. I could try to map the different WebSocketError values to different statuses, such as 426 for a version mismatch, but the catch block does not distinguish them today. A single 400 is honest and cannot be rejected by the response. The log calls stay as they are, so diagnostics do not get worse.

The test has to prove two things: the failing client sees a 400, and the server still serves a good client afterwards. To force a handshake failure I send a raw request over a TcpClient. It is a GET to the listener path with Upgrade and Connection headers and Sec-WebSocket-Version set to 8, which the server should refuse. I read the first line of the reply and expect it to start with "HTTP/1.1 400". Then a ClientWebSocket connects to the same path and sends an Initialize packet. The packet's header carries the payload length, and the payload's InitializePacket names the host "host-listened". I poll GetClientSocket for that name with a bounded number of short delays, then assert that it is not null. Registration goes through the data handler, so the test sets ServiceController.ApplicationStarted and assigns IoCContainer.ServerDataHandlerInstance a ServerDataHandler built from the logger, the server, the test database and an ActiveDirectoryHandler.

One edge is the address. StartServer is given the configured-style address without a port, as the agent uses it, so its http and https prefixes land on ports 80 and 443. The test connects on port 80 to match. That means the test needs those ports free and permission to bind them on the machine running it. I prefer that to changing how StartServer builds its prefixes, because the point is to exercise the listener as the agent really starts it.

While I am in this test class, I will pull the free-port lookup out of LinkAsync into a small FreePort helper so the port logic can be reused. LinkAsync keeps the same behaviour. I will also widen the class summary, since the class now covers hosts connecting inbound through WebSocketServer as well as the outbound web link through WebSocketClient.